Opening the entity edit form can fail or leave some controls unbound. This happens when binding a control adds, removes or reparents controls in the collection being walked. Every control, nested ones included, should get bound reliably, without a collection-modified error and without skipping siblings.

Right now the form's setup loop runs For Each over Me.Controls and calls BindControl on each entry. BindControl then recurses into cControl.Controls for any control with children, and its comment says a parent skips its whole subtree. If binding changes the live ControlCollection it is enumerating, the enumerator can throw an InvalidOperationException, or indexes can shift so that a sibling is skipped. This holds whether BindControl adds a helper control, disposes a placeholder or moves a child under another parent.

I plan to take a snapshot with Cast(Of Control).ToArray() before iterating, both at the top level and in the recursive step inside BindControl, so each loop walks a fixed list. I prefer that to a reverse index loop because it leaves the iteration order unchanged and covers insertions as well as removals. One edge case remains: a control that is removed and disposed during the pass still gets visited from the snapshot, so BindControl should probably tolerate that. Controls added mid-pass are not visited. The second For Each over Me.Controls that follows stays as it is. A test should build a form where binding changes the collection and check that every original control is bound and nothing throws.